An active skill that is still locked in its tree, such as Overpowering Blow, which needs 25 points spent in Tough, shows a working buy button whenever the player has skill points. It should show a disabled button labelled "Locked" instead, so players cannot put points into a skill they have not unlocked.

For an active skill, the buy-button logic in SkilltreeHandler checks whether the talent is at talentMaxLevel. If it is, it shows the equip or equipped button. If it isn't, it disables the button only when characterSkillPoints is 0 and otherwise calls RegularBuyButton. The lock state of treeItems[selectedTalent] is never checked. So a locked active skill is buyable as soon as the player has points. I'll add !Unlocked to the same branch that already leads to DeactivateBuyButton rather than adding a separate branch. Presumably DeactivateBuyButton then labels it "Locked", which I still need to confirm. A maxed skill keeps going through the equip path. I should also check how passive talents handle Unlocked, to keep them consistent.

The test should open the skills menu with 1000 gold and 8 skill points, select Talent16, and check that the title reads Overpowering Blow and that the buy button label is "Locked".